The updater's user-facing messages come out as garbled, unreadable characters: the "update downloading" notice, the error shown when the update list cannot be fetched, the notice shown when an update is cancelled, and the per-file download progress text. Users cannot tell what the updater is doing or why it stopped. All of these should read as clear Chinese text, and the progress line should still include how many files remain.

Today the update flow passes literal strings that do not render as readable text. When `UpdateCheck(out msg)` succeeds, `fileDow` is called with a status string that starts with "Up" and then turns unreadable. If `xIO.upList` is null, `msg` gets an unreadable literal and the method returns false. The cancel path does the same before its `return false`. In the download loop over `up_fileList.upList`, `OsHelper.UpdateMsg` joins two unreadable pieces around `(up_fileList.upList.Count - ixs)`. The control flow is fine and only the text is broken. The most likely cause is that the source file was saved or read with the wrong character encoding, so I won't try to recover the old bytes. I'll write each message fresh in proper Chinese and save the file as UTF-8 so the C# compiler reads the literals correctly.

I'm keeping every return value, condition and call exactly as it is. The progress line keeps its shape: a fixed prefix, then the remaining count, then a short "files" suffix. The remaining-count arithmetic is left alone. Other source files in the project probably have the same encoding damage, so they need a look and the same fix. A test should check that `UpdateCheck` sets `msg` to the readable network-failure text when the update list is null. It should also check that `OsHelper.UpdateMsg` has the expected prefix, the remaining count and the suffix during a download. A simple check that the source file decodes cleanly as UTF-8 would guard against this coming back.